The loop that marks the matching row in DataStrGrid uses a one-letter flag named `f`. It is hard to tell what it tracks. Across the DevicesConfig code, short names like this make the logic harder to read and maintain. The flag should get a descriptive name, and behaviour must stay exactly the same.

The method returns early when the element is null, is a "GroupCommand", or the grid has no rows. It also returns when the element's Data value is zero. Otherwise it walks DataStrGrid row by row and compares each row's Tag "code" attribute with itemData. On a match it ticks the first cell and sets `f` so the loop stops. `f` really means "a match was found", so naming it `found` makes the loop condition self-explanatory. The same cleanup is happening elsewhere, for example `t2`, `s0`, `b0` and `tmp` are getting meaningful names.

I could restructure the loop into a for with break, or use a LINQ lookup. But that changes the control flow, and here I only want a rename. Because `found` is set on a match, the loop still ends on the first hit and only that row is ticked. No test needs new expectations; existing behaviour around first-match selection just has to hold.